The forest plot settings form reads and writes the plot structure through members called `PD` and `Ex`. Those names say nothing about what they hold, which is general plot data on one side and example group counts and axis limits on the other. Anyone tracing a control back to its setting has to keep a mental map of the abbreviations, and the contour plot form has the same problem. The members should have descriptive names everywhere they are used. The forms must behave exactly as before: same controls, same values, same enable states.

Today the forest plot form's binding routine fills its controls straight from two terse members of `PlotStructure`. `PD` supplies the orientation used to pick the linear or log radio, and the background frame, background fill and interior fill flags, each bound to a checkbox that enables a panel. It also supplies the frame line group, the two fills, the two transparencies, the four margins and the data width and height. `Ex` supplies the two group counts for the spin boxes, the Y1, Y2 and X minimum and maximum values shown as text through `CStr`, and the `Custom` flag that chooses between the automatic and custom example radios. The logic is fine. The problem is only that `PD` and `Ex` are opaque, so every reader has to decode them.

I'll rename the members to names that describe their contents and update every access to match. I could instead keep the old members and add readable aliases, or assign them to descriptively named locals at the top of the routine. Both approaches leave two names for the same data, and the short ones would keep spreading. A straight rename leaves a single name and lets the compiler find any use I miss. The contour plot form's `PD` and `GL` get the same treatment, so the plot forms stay consistent.

Behaviour has to stay identical, and a few details are easy to break while editing. The margins are bound out of index order: spin box 012 takes index 2, 023 takes 3, 043 takes 0 and 033 takes 1. The value-change handler mirrors that mapping, so the two must still agree after the edit. The orientation `Select Case` checks the linear radio for 1 and the log radio for 0, and any other value leaves both radios alone. `Custom` works the same way with 0 and 1, and that block only runs while `_isInitialized2` is false. The axis limits still go through `CStr` into combos whose item lists come from string table entries, with the Y2 pair sharing one entry and the X pair sharing another. I am only changing the member path, so none of this should move.

Beyond this form, the rename has to reach everything else that touches these members. The type that declares them needs updating. The spin box change handler writes DataWidth, DataHeight, the margins, the transparencies and the group counts. The combo handler parses XMin and XMax, takes their absolute value and replaces 0 with 1.0, and clamps Y2Min and Y2Max. The contour plot form binds its slice settings and gradient legend settings. One thing still needs a look: whether the plot structure is saved or loaded by member name, through reflection or a name-based serializer. If it is, a rename could silently break existing saved files, and that would need a mapping or a different approach.

Because the edit is mechanical, a clean build is most of the verification. Any leftover `PD` or `Ex` on these structures becomes a compile error once the old members are gone, which is exactly why a rename beats aliases here.

A test should pin down the round trip. It should set known, distinct values on each margin index, the transparencies, DataWidth, DataHeight, the group counts and the axis limits, run the binding, and check that each control shows the expected value, with particular care for the margin spin box mapping. It should then change each control and confirm that the right field updates. It should also cover orientation values of 0, 1 and something else, and `Custom` values of 0 and 1, checking which radio is selected and whether the footer panel is enabled.